When a card payment is approved but something throws afterwards, during tip handling, logging or receipt printing, the payment dialog shows "Error - Please Try again." and closes as cancelled. For a full approval the transaction is never saved, so the card has been charged but the sale has no record. For a partial approval the record exists, yet the dialog still reports a cancel. Both cases should close as approved once the card is approved. Separately, when the store is set to zero credit receipts, a customer who asks for a receipt at the prompt never gets one.

In processSuccess_0223_2023, a partial approval calls saveTrToDB_New with "22" early, before its log text and printing. A full approval works differently. It sets bWentThru and the signature file name, then goes through EMV data, the tip split and receipt printing. Only near the end does it set Approval, AuthCode and RefNum and then either call updateTip for an ADJUST or save a new transaction. Every failure falls into the single catch, which shows the retry message and sets DialogResult to Cancel. So an exception in printing after a full approval loses the record of a charged card, and after a partial approval it reports a cancel for a transaction that was already saved. The comment above the partial save even states this.

The code suggests one obvious fix: move the full-approval save up to where bWentThru is set, the way the partial path does it. I don't want to do that. The tip split and adjust handling run before the save, and they probably shape what ends up stored, so saving early could record the wrong values. Instead I'll track state with two local flags. trSaved becomes true right after each partial save. approvedNotSaved becomes true when bWentThru is set and goes back to false just before the normal save/updateTip block. In the catch, if approvedNotSaved is still true, I set Approval, AuthCode and RefNum and do the same ADJUST-versus-new save the normal path does, storing CCTransactionsID. Then, if anything was saved, I set DialogResult to OK and return without the error box. Any other failure keeps the current message and Cancel.

The reset point matters. Clearing approvedNotSaved before the normal save runs means that if saveTrToDB_New or updateTip itself throws, the catch won't try to save a second time. The first save may have partly succeeded, so a retry risks a duplicate. I need to make sure the catch saves with the same entry kind the normal full-approval save uses. EntryKind looks like that value, but I should confirm against the normal branch. Both partial paths need trSaved set, not just the first one. Exceptions thrown before approval (in card type parsing, say) must still show the message and cancel. The comments on the partial save need updating to describe the new OK result.

While reading the printing code I found a second bug in the branch where Store.NoOfCreditReceipt is "0". That branch sits under an outer check for not "0", so it only runs when the count is "0". The customer is asked through frmPrint, but the answer is then checked against NoOfCreditReceipt != "0", which can never be true there, so nothing prints. Changing that inner test to == "0" lets the customer's answer decide what prints. I'll reword the nearby comments so they no longer say the question is shown even though nothing can print.

Tests should force an exception during printing after a full approval and check that exactly one transaction is saved (or the tip updated for ADJUST), that Approval, AuthCode and RefNum are set, and that the dialog returns OK with no warning. The same forced failure after a partial approval should return OK without saving a second time. An exception before approval should still give Cancel and the message. With NoOfCreditReceipt set to "0", a customer answering OK at the prompt should get a printed receipt.